The URL-parsing helper that pulls the access token out of the OAuth redirect uses throwaway local names (`pattern1`, `pattern2`), so a reader has to trace each use to learn which marker is which. Give them descriptive names so the logic reads clearly, with no change in behaviour.

`ExtractAccessTokenFromUrl` checks that the URL contains both "access_token" and "&expires_in=". It then takes the substring that starts 13 characters past "access_token=" and ends just before "&expires_in=". The two markers are held in `pattern1` and `pattern2`, names that say nothing about what each marker means. I'm renaming them to `accessTokenPattern` and `expiresInPattern` and updating every reference. I'm keeping them as locals rather than pulling them out as class constants, since nothing else in this method needs them. The literal "access_token=" in the start-index line and the hard-coded 13 stay as they are. The existing comment already explains that offset, and changing the arithmetic would go beyond a pure rename.

Edge cases are untouched. If "&expires_in=" comes before the token, the substring length still goes negative and throws, and the method still returns whatever it did before when a marker is missing. A test only needs to pin the unchanged result: "ABC" for "...#access_token=ABC&expires_in=60", plus the no-match result.